Several lists show bare numbers where users expect words. Item type, order type and status, receipt and invoice type, invoice status and matrix class type appear as codes such as 2 or 16, and their filters are captioned with those codes too. The item type names are also out of date: code 5 should read Gasoline, not Gift, and codes 10 to 16 have no names at all. The receipt-entry list has a "Receipt Entry" column that only repeats the row's ID, while the invoice-entry list has no way to show which receipt entry an invoice line came from. Users should see readable captions and meaningful links.

Right now the schema declares the coded columns as plain integers. ItemType on the item tables, DocType and Status on orders, DocType on receipts and receipt entries, DocType on invoices and invoice entries, Status on invoices, and ClassType on matrices carry no option list. The lists therefore show the raw value, and the filters built from those columns take the raw value as their caption. Outside the schema there is a resource table with TBL_ITEM_ITEMTYPE_OPTION and TBL_MATRIX_CLASSTYPE_OPTION strings in the same "value;text|value;text" form. Its item-type entry still says Gift for 5 and stops at 9 (Voucher).

I want each coded column to carry its option list through the column's Param. The four item tables (tItem, tItemList, tItemForLabelWizard, tadvitemupdwzd) should share one item-type list, receipts and receipt entries one receipt-type list, and invoices and invoice entries one invoice-type list. I will keep the lists as constants at the top of TableSchema so each one is written once. I will set them in a block at the end of the definitions instead of threading them through every AddColumn call, which keeps the column lines unchanged and puts all the coding in one place. The order-status list ends with a History entry so the history view has a caption of its own. The resource strings have to move in step: Gasoline for 5, and 10 to 16 (Lot through Percent of Sales) added to both the long and the short form. Otherwise the item forms and the lists would disagree.

On receiptentry, ReceiptEntryID is defined on alias A with expression "ID". It duplicates ID and says nothing useful, so it goes. The link people actually need runs the other way: from an invoice entry back to the receipt entry it was invoiced from. I will add ReceiptEntryID to tinvoiceentry as a correlated subquery against POD_InvoiceEntry, keyed on A.ID, with an empty alias so the expression is used as written.

SupplierID on both entry tables is currently read straight off the entry view. That is probably unreliable, since the supplier belongs to the header. I will compute it from the header with a subquery: POD_Receipt joined on A.ReceiptID, and POD_Invoice on A.InvoiceID. I choose a correlated subquery over adding a joined table, because that is the form the definitions already support through alias and expression, and it leaves the main table's A alias and the list's key alone. The cost is one lookup per row. Since it is keyed on the header ID, I accept that.

For edge cases, the table indexer in the final block assumes each named column exists on every table listed. That holds for the definitions I know of, but the four item tables need a check that all of them define ItemType. A stored value outside a list, for example a future item type 17, should still show something sensible; I need to look at how Param is rendered in that case rather than assume it. OPT_ORDER_TYPE reuses "4;Lot Matrix", which is worth confirming against the data.

A test should open the item list and check that type 16 reads Percent of Sales and type 5 reads Gasoline. It should check that the order status filter shows Open through Void plus History. Filtering receipt entries and invoice entries by supplier should return exactly the lines whose header has that supplier. The invoice-entry ReceiptEntryID should match the value stored on POD_InvoiceEntry, and the receipt-entry list should no longer offer a Receipt Entry column.